The global media manager starts with an empty Awake. Its static handle is never set, its lookup dictionaries stay empty, and nothing can ask it for a prefab by name. Other code needs a working registry of named media that fails soft when a name is unknown.

Right now GlobalMediaManager.Awake does nothing. `manager` is never assigned, and `dicoMedias` and `dicoMediasAudio` are never built from `listMedias` and `listMediasAudio`. So any caller that goes through the static or looks up a name finds nothing. I build both dictionaries in Awake, keyed on each entry's `name`, and set `manager = this` so other scripts can reach it once Awake has run. Duplicate names in either list will make Add throw, so the inspector lists must hold unique names.

For lookup I expose GetPrefab(name). It uses TryGetValue and returns null for an unknown name rather than indexing the dictionary and throwing. That choice is deliberate, because callers may ask for media that isn't registered yet. The other media manager's GetMedia indexes directly and throws on a miss. A test should check that a registered name returns its prefab and an unknown name returns null.